When a viewer merely checks that the host is reachable, it connects and then closes without sending anything. Today the host counts that as a failed handshake strike against the viewer's IP, so repeated health checks can push a legitimate viewer toward lockout. Such probes should be ignored silently. Separately, shutting down the host while sessions are active can fail while it tears them down.

Right now the accept path sets a ReadTimeout on the stream and calls SessionProtocol.Read straight away. Any exception lands in the catch, which calls ClientGuard.BadHello with "slow-hello" for an IOException and "bad-hello" otherwise. A peer that connects and closes cleanly with zero bytes still ends up in that catch and earns a strike. Before reading, I want to peek a single byte on the underlying socket with SocketFlags.Peek. A return of 0 means an orderly close with nothing sent, so I dispose the client and return without calling BadHello. Peeking consumes nothing, so the following Read still sees the whole Hello. The peek goes through the raw socket, so its timeout shows up as a SocketException rather than an IOException. The catch therefore has to classify SocketException as "slow-hello" as well, or a silent viewer would be misreported as "bad-hello". A test should pin down three cases: connect-then-close leaves the strike counters alone, connect-then-silence is recorded as slow-hello, and a valid Hello still goes through.

On shutdown, the code loops over _sessions and disposes each session. Disposing a session probably raises its Ended handler, which removes the session from the list and breaks the enumeration. Looping over a ToArray snapshot and clearing the list afterwards avoids that. That removal path still needs a look to confirm it takes the same lock.